The view models scatter the same string literals everywhere: the "lang" settings key, page names such as "DetailsPage", "FamiliesPage", "ScanPage" and "FavoritesPage", and analytics event names. A typo in any one of them breaks navigation or settings lookups silently at runtime, and renaming a page means hunting through every file. I want these values referenced from one shared place so they stay consistent. Small leftovers like misnamed locals and dead code should be tidied along the way.

Right now this view model writes the chosen language with CrossSettings.Current.AddOrUpdateValue("lang", language). Other view models read it back with GetValueOrDefault("lang", "fr"). Navigation goes through navService.NavigateTo with bare strings like "DetailsPage", "FamiliesPage", "ScanPage" and "FavoritesPage". Nothing ties those strings to the keys the page registrations use, so a mismatch only shows up when a tap does nothing or throws. The same pattern repeats in the families, details, vehicle and PDF view models. Those files also hard-code analytics event names and the "vin"/"immat" code types.

My plan is to point the page names at key constants on ViewModelLocator, since that is probably where the pages are registered. Settings keys and analytics names go in a Constants class. Putting the page keys on ViewModelLocator lets registration and navigation share one symbol. A separate constants bag could drift from the registration code. The locator needs DetailsPageKey, FamiliesPageKey, ScanPageKey and FavoritesPageKey, plus ProductsPageKey, PdfPageKey and VehiclePageKey for the other view models. Constants needs Lang, VIN, Registration and the Flurry event names. Their values must equal the old literals exactly, or stored settings and existing registrations stop matching.

In this file I'll also rename reader2 to reader in the favorites BSON loop, as no other reader sits alongside it. Elsewhere there is cleanup to do: a pointless try/catch that only rethrows, an unused lang lookup, and a doubled semicolon. A test should check that each page key navigates to the same page as before, and that the language saved here is read back under the same key.